In the cover-sheet upload test, the fax descriptor file is read from disk separately for each assertion. That repeats the path-building code, and the two checks could end up looking at different contents. The file should be read once so the assertions are easier to read and always check the same text.

After the wizard reaches SuccessPage, the test finds the single fax directory in the outbox. It then calls File.ReadAllText on Path.Combine(fax, "fax.txt") twice, once inside each Assert.Contains. One assertion checks the cover-sheet flag and memo, and the other checks "pages=0\n". Reading the same file twice is redundant and crowds the assertion lines. In principle the two checks could also see different contents if something rewrote the file in between.

I will read the file once into a local descriptor string and run both Assert.Contains calls against it. The expected substrings stay exactly as they are, including the "\n" line endings, and the Assert.Single check on the directory's files is unchanged. So the test still pins the same facts: the cover-sheet settings and memo are written, the page count is zero, and only one file exists. Nothing outside this test needs to change.